The party options settings page misbehaves around the "all members are administrators" setting. The switch loads showing the opposite of the stored value. A toggle records the wrong value locally. A failed group-type update clears the title of the wrong selector. All three should match the real setting and the control that failed.

When the page loads, the callback from GetPartyAllMembersAdmininistratorsRestriction stores the fetched value in _allMembersAreAdminsValue. It then calls SetPartyAllMembersAdministratorsRestrictionUi with the negation of that value, so the switch starts inverted even though the cached field is correct. In the toggle handler, the success branch marks a reload via SetReloadRequired and then assigns `result` to _allMembersAreAdminsValue. Judging by the identifier, that is probably the outcome of the update call, not the switch state. The event's e.Value is the state the user actually chose, so that is what the cache should hold. Separately, the main-thread error handler that resets a selector title after a failed update blanks PartyOptionsSettingsAddNewMembersRestrictionSelector. It should blank PartyOptionsSettingsGroupTypeSelector, which looks like a copy-paste slip from the neighbouring handler.

Each fix is the smallest correction of a wrong reference. I keep the surrounding flow intact, including the remove-then-add handler subscription. I still need to check whether SetPartyAllMembersAdministratorsRestrictionUi itself inverts its argument somewhere, because that would double-invert once the negation goes away. Tests should pin down that the switch reflects a stored true or false on load. After a successful toggle, the cached value should equal the toggled state. A group-type failure should clear only the group type selector's title.